The camera-look component that `view` uses has a meaningless name, `dddkkk`. That makes `Scene` hard to read, and nobody can tell what the component does. Give it a name that says it handles mouse look, keeping its speed setting and per-frame behaviour exactly as they are.

`Scene` adds `dddkkk` to `view` with a `Speed` of 2. Each frame it calls `view.GetComponent<dddkkk>().Frame()` alongside the `move` and `createFramemove` frames. The class is a partial `MonoBehaviour` with a `Speed` field and a `mouseButton` field, so it is clearly the mouse-driven view control. The name `dddkkk` says nothing about that. I'm renaming the class to `mouseLook`, which matches the lowercase style of `move` and `createFramemove`. The two references in `Scene` then need updating, the `AddComponent` call and the `GetComponent` call, and nothing else here changes.

Since the class is partial, every partial declaration of it elsewhere has to be renamed in step, or the build breaks. I still need to search the project for any other `dddkkk` references. Scenes or prefabs that attach the script, and the script's file name, may also need to match the new class name.

A test should pin down that `view` ends up with a `mouseLook` component whose `Speed` is 2, and that calling its `Frame()` each frame works the same as before.